Two test classes each define their own private helper for reading a serialized field by reflection, and the two copies behave differently. One of them misses private fields declared on a base class. All the viewer tests should share one helper that finds such fields, so none of them silently gets it wrong.

Right now one test class has a helper named Field that walks from the object's type up through BaseType. On each type it asks for public and non-public instance fields with DeclaredOnly, so it finds private fields declared on base classes. The other class has a one-line Field that only calls GetField with NonPublic | Instance on the runtime type. That misses a private field declared on a base class, and it returns null from GetField, which then throws on GetValue. I'll move the walking version into StartedViewer as a public static method, since the tests already build on that class. Both classes then pull it in with a using static directive. This is better than fixing the weaker copy in place, because a third copy would drift again.

The loop has no stop condition of its own. If the name never matches, type eventually becomes null and the loop throws when it calls GetField on it. That is acceptable in a test, but the error is unhelpful. The second class no longer needs System.Reflection. The first class still imports it, probably for other uses, which I should check. StartedViewer now needs System.Reflection itself. The existing callers of both copies act as the test here: they should keep passing, including any field that comes from a base class.